The Dexterity wrapper class that exposes this dictionary's tables, globals, procedures, functions and forms is still called SyneTix, while the product is now Mekorma Invoice Capture. Callers should reach these accessors under the MekormaInvoiceCapture name so the code matches the product.

Today the sealed partial class SyneTix has a private constructor and a static constructor that builds the five holders (SyneTixTables, SyneTixGlobals, and so on) once, so the getters never return null. Every partial file declares the same class name, so all of them have to be renamed together. If any one is missed, it becomes a separate SyneTix class. I'm renaming only the outer class and both constructors. The nested SyneTix* types keep their names to keep the change small. Renaming them too would ripple much further for little gain.

The other partials refer to SyneTixDictionary, which now lives at MekormaInvoiceCaptureDictionary, so they need an alias, and the globals file needs a root alias. External callers of SyneTix.Tables and similar members probably need updating as well, which still needs a look. A build plus a check that MekormaInvoiceCapture.Tables and the other four getters are non-null pins this down.